Several interaction paths in the levels do nothing. When a door has been swung open from one side and the player or a following NPC comes to the trigger on the other side, the door stays open the wrong way. It should swing shut, clear its record of who opened it, and then open towards the player when they touch that side again. The guidance arrow the player carries also gets no target in some levels, such as the neighbour level and the hide-the-book level. It should point at the level's first target, so players always know where to go.

Two different problems lead to one set of test updates. The first is in DoorOpener. The branch for a player or NPC at a door that this opener has not opened already checks whether the shared door mesh has another `opener`. When it does, that branch is empty, so nothing happens. The door keeps the opposite opener's state and stays swung away, and the near side can never take over. The existing world test hides this by calling `back.Close()` by hand. I want the branch to do the real work: close the other opener, set its `isOpen` to false, set the mesh's `isDoorOpen` to false, and clear `doorMesh.opener`. Resetting all of it, not just starting the close animation, matters. A stale opener reference or a stale `isDoorOpen` flag would stop the next touch from opening the door from the new side.

The door test should then drive the real path and stop closing by hand. Touching the front trigger with the flag off (probably the exit side of the contact) should return the door to its closed position, (0, 0, 5), and leave `back.isOpen` false. A normal touch on the front should then swing it to (2, 0, 5). Together these two steps pin down both the close and the handover.

The second problem is the directional arrow. The level managers have `TargetAssign` hooks that run but have empty bodies, so `DirectionalArrowController.target` stays null. I fill them in where the level knows its target. Level8Controller_New defers to its `LevelTargets` component. Level12aManager points the arrow straight at its book, which has no `LevelTargets` entry. Reusing `LevelTargets` keeps one place that decides "first target" rather than each manager doing it again. In the world test I add a case with nothing but `LevelTargets`. There the arrow is parented under the player prefab, as in real levels. After a short run the spawned arrow should aim at the gate and face (0, 0, -1). This catches the case where the arrow arrives with the player rather than sitting in the scene, so it is probably found late.

The Teddy pickup loses its special `pickSocks` trigger in HandPosition, so it probably falls through to a generic pickup animation. I switch J11 from DogFood on level 2 to Teddy on level 0. The arrow-stepping test then exercises that pickup through `PickUpOrDrop`. The arrow and step assertions stay the same apart from the item name in the `Level13Manager` steps. I still need to look at why the level number matters for the pickup to behave.

Other tests follow the same themes. The winter neighbour test moves to the food variant and asserts that the arrow targets the neighbour. The level-12 task test asserts that the arrow targets the book once it becomes active. Each should end with no engine exceptions.